The stock computation that already receives a caller's connection still reads the farm on a connection of its own, so inside one unit of work the farm lookup and the movement loading can disagree, for example when the caller has written data that is not yet committed. All reads in that computation should go through the caller's connection. The stock method that has no connection should keep behaving as it does today.

In the method that is handed `connect`, `MovementLoader` is already built with `businessResult` and `connect`. `FarmLoader`, though, only gets `businessResult`. So `GetFarm(farmId)`, and with it `ManagedFarmsIds(endDate)`, probably runs outside the caller's session. The movements and the farm's managed-farm set can then come from different views of the data. The loaders are moving to an explicit (result, connection) constructor, so I want to pass `connect` to `FarmLoader` here as well.

The other method, the one that builds the per-supply stock dictionary, has no connection to pass. There I want to give `null` to both `MovementLoader` and `FarmLoader`, and I have to check that `null` makes them fall back to their default connection handling. Otherwise that method changes its behaviour. I also want to keep the two-argument form everywhere rather than leave a one-argument overload for this caller, so that a missing connection is visible at each call site.

With the loaders reorganised, several usings become dead: the contracts' Economic, EntityInfos and Mappers namespaces, and Economic.Movement and Economic.Supply. I plan to drop them, after a build check that nothing still needs them. A test should pin down that the farm and its managed farms are read inside the caller's transaction and see its uncommitted data.